In the settings window, the sound and music toggle buttons show their internal object names, "MuteSound" and "MuteMusic", as their on-screen captions. They should read as proper labels ("Sound", "Music"), the way the other buttons in the window do ("Remove ads", "Language"), so players see sensible text.

Right now the Switch helper builds its button by calling Button(buttonName, parent, buttonName), so the caption is the same string as the GameObject name. That is why the settings window shows "MuteSound" and "MuteMusic" to the player, while Button calls like "RemoveAds" already get a separate caption. I want to keep the object names unchanged, since other code probably finds these objects by those names. The plan is to give Switch a third caption parameter that it passes through to Button, the same pattern Button already uses, rather than working out a label from the name.

Any other callers of Switch have to be updated to the new signature. That needs a look across the other scene files. A check should confirm that the two switches still carry their GameObject names and their onObject and offObject children, and that their label texts now read "Sound" and "Music".